The client-side ServerHello handling in the TLS 1.3 handshake is hard to read and review. Many members it relies on have unclear, meaningless names. This covers the flag that marks a HelloRetryRequest, the "optional has no value" check, the downgrade-sentinel test, the binder-hash step, the PSK-last-extension flag, the session ID echo, the compression methods and the truncated ClientHello content. Some code comments even refer to these opaque names. I want the members referred to by descriptive names that match their documented meaning, so the handshake checks can be followed and audited. Behaviour, including every error message, must stay exactly the same.

In this state class, the ServerHello processing runs through a chain of checks. It looks for a HelloRetryRequest and takes the retry path. It checks the downgrade sentinel in Random and the SupportedVersions extension. It checks that the server respects the client's PSK exchange modes, that a selected PSK's hash suits the cipher suite, that the legacy session ID echo matches, and that a PresharedKey extension appears only when the client offered one. It also builds a retry ClientHello whose encoded bytes feed the binder computation. The logic is fine. The trouble is that it is written against members called kfeif, jjcvu, yylou, hdqpo, ofukl, owncc, slvhp and tfcbk. A reader has to look up each one to learn that, for example, the early return in the PSK-mode check means "no PSK was selected". The comments make it worse by naming kfeif and ofukl directly.

Most of the intended meanings are already written down next to the definitions. In the ServerHello and ClientHello types the properties carry inline comments such as IsHelloRetryRequest, SessionIDEcho, CompressionMethods, TruncatedContent and LastExtIsPSKAndPurePSKMode. jjcvu is the counterpart of hwmbj, which is commented as HasValue, so NoValue is the natural name for it. I will adopt those documented names: IsHelloRetryRequest, NoValue, DowngradePossible, SetBinderHash, LastExtIsPSKAndPurePSKMode, SessionIDEcho, CompressionMethods and TruncatedContent. I considered keeping the old members as forwarding aliases, but that leaves two names for one concept and nothing that forces callers onto the clear one. A straight rename across all users is simpler, and the compiler catches anything I miss.

The change reaches beyond this file. The defining types change too. The ClientHello type gets CompressionMethods, TruncatedContent, HasMoreBinders, IsSynthetic (which also fixes the old "Syntetic" spelling) and OriginalPreSharedKeyExtension. The ServerHello type gets SessionIDEcho, IsHelloRetryRequest and ResetExtensionsAndRecreate. The retry random constant becomes HrrRandom. The server-side negotiation state uses NoValue, SetBinderHash and IsCertRequestRequired, so it has to follow. The definitions of NoValue on the optional type, DowngradePossible and SetBinderHash live elsewhere. I still need to check that they are renamed in the same step and that no other callers of the old names remain in files I haven't touched.

Here the edits are mechanical. Every condition keeps its exact shape and operators. That includes the non-short-circuit `&` in the PresharedKey check, the length-first comparison in the session ID echo check, and the ordering of the downgrade check ahead of the SupportedVersions lookup. No error string changes. I also update the two comments so they name IsHelloRetryRequest and LastExtIsPSKAndPurePSKMode. Otherwise they would point at identifiers that no longer exist.

One subtlety is on the retry ClientHello. The setter of TruncatedContent throws unless the hello is synthetic. The retry hello is built with a presharedKeyExtension argument, which appears to be what makes it synthetic, so assigning the encoded bytes still works. The rename must not alter that constructor call. The other subtlety is that IsHelloRetryRequest is virtual on the ServerHello type. Any overrides probably exist in test doubles or subclasses, and I need to rename those too, or they will stop overriding and quietly fall back to the base behaviour.

For tests, the main guarantee is that the project compiles and the existing handshake tests pass unchanged. The tests that matter most drive the HelloRetryRequest branch, reject a ServerHello carrying the downgrade sentinel, and reject a mismatched legacy session ID echo with the same message text. They also cover the PSK-only versus PSK-with-DHE mode checks and the retry ClientHello's truncated content used for binders. I will also look for any test or reflection code that refers to the old member names as strings, since the compiler will not flag those.